Ghost riders that replay a recorded run do not play their on-foot animations. Jumping, double jumping, sprinting, stomping and braking never show on a ghost that rides without a vehicle, even though the recording holds those flags. The checks that gate these animations are tied to the wrong vehicle type, so they never match a plain rider. A ghost on foot should animate its jumps, sprints, stomps and braking the way the recording says, and a ghost on a vehicle should not.

In GhostAnimation, UpdateJumping, UpdateSprinting, UpdateStomping and UpdateBraking each set an animator bool. Each bool is true only when avatar.ActiveVehicleType equals VehicleType.Snowboard and the matching bit is set in rec.animationFlags. The bools are jumping, jumpingStart through the local jumping value, doubleJumping, sprinting, stomping and braking. The avatar keeps an activeVehicle, and the physics treats "no vehicle, or a vehicle without fuel" as the plain snowboarding case. So the plain rider probably reports VehicleType.None, not Snowboard, and every one of these conditions is false for a ghost riding with no vehicle.

The fix is to compare against VehicleType.None in all of these places. I could drop the vehicle check altogether and trust the recorded flags. But the check is there for a reason: the snowmobile, jetpack and bird have their own poses. I don't want a stale jumping or braking flag from the recording to pull the character out of those poses. Keeping the gate and pointing it at the on-foot case keeps that protection. I'll change every occurrence the same way so the behaviours stay consistent. The brakingDirection float is set without any gate, and it stays that way.

Edge cases. The frame a vehicle is picked up or runs out, when the type flips to or from None. The jumpingStart edge in UpdateJumping, which depends on the previous jumping value. That one should still fire once when a ghost leaves the ground on foot. I should also check how the player's own animation class gates the same parameters, so the ghost matches it. And I should search for any other Snowboard comparison that has the same mix-up, because the enum's meaning for the board is unclear.

A test should replay a recording taken on foot that includes a jump, a double jump, a sprint, a stomp and braking, and check that each animator bool turns on. A second recording on a vehicle, with the same flags set, should leave all of those bools false.